Importing from Excel works with the default column layout and with import settings, but not yet with a user-defined template (TemplateSet). Users who have set up a custom template need to be able to import a worksheet through it, so their column layouts can be used.

BaseController already reads a worksheet into records through SetDataByWorkSheetSetting. That method takes a property-to-header map (dicValue), and it also takes the primary key, the master type and master values, and the key and primary field maps. A template supplies exactly that kind of column-to-field mapping once its TemplateSetDetail rows are resolved. The only template-specific behaviour is default values (IMPORT_DEFAULT_VALUE) and must-input checks (IS_MUST_INPUT). I plan to apply those after reading, in CheckImportDataByTemplate.

So I'll add a template entry point, SetDataByWorkSheetTemplate, that accepts the TemplateSet and delegates straight to SetDataByWorkSheetSetting. I won't duplicate the row-reading logic. The templateSet parameter is unused for now, but keeping it in the signature leaves room for template-specific reading later. Several things still need a look: whether CheckImportDataByTemplate exists and is called after this method, and whether callers build dicValue from the template's FIELD_NAME resource names. A test should check that a template import gives the same records and errors as the same mapping imported through import settings.